When mail is migrated from Outlook to Google Apps, the folders are set up with one naming rule. The store's root segment is dropped, and Inbox, Drafts, Deleted Items and Sent Items are mapped to their Google names. The mail uploaded into those folders does not get that same label name, so messages can land under labels that don't match the folders made for them. Every uploaded Outlook message should carry exactly the label its folder was created with, so that mail and folder structure line up in the user's account.

Today the Outlook folder-name rule lives inline in this method, which is probably CreateEmptyFolder. The method returns IsParent. When FilterUsrCntrl.m_strOptionSelected is "OutlookToGoogleApps", it trims leading backslashes. If an inner backslash remains, it cuts the name from the first backslash, dropping the leading segment. It trims again and splits on backslash. If the first segment, compared case-insensitively, is INBOX, DRAFTS, DELETED ITEMS or SENT ITEMS, that segment is replaced with the matching MessageClass name. The non-empty segments are then rejoined with single backslashes. Any other first segment leaves the stripped name untouched.

The problem is that the upload side needs the same answer. TraverseFolder in EmlToGoogleApps takes a label from GetOriginalFolderName(folderPath). For Outlook it has to turn that label into the name the empty folder was given, before it replaces backslashes with '/'. Copying the block a second time would leave two copies of a fiddly rule that must stay identical. If they drifted, mail would again sit under labels that differ from the created folders.

So I am lifting the block, unchanged, into a private instance method on the class. It takes the raw folder name and returns the mapped one. CreateEmptyFolder calls it in place of the inline code, and TraverseFolder, a partial of the same class, calls it for its Outlook branch. The method takes nothing else from the class. Instance rather than static just keeps it beside its callers. I am marking it NoInlining like its neighbours, so the file needs System.Runtime.CompilerServices if it is not already imported. I am deliberately not changing the behaviour while moving it. The doubled TrimStart and the unreachable default in the switch are harmless, and any cleanup belongs in a separate step so this one stays a pure move.

The edge cases carry over exactly, and I want them understood. A name with no inner backslash is kept whole rather than losing its only segment, so a bare "Inbox" still maps. Doubled backslashes collapse only when the first segment is one of the four known folders. For any other folder, empty segments survive, and TraverseFolder would turn them into "//" in the label. An empty input splits to a single empty segment that matches nothing, so it comes back empty. Callers should not expect null in return.

The other call sites also need a look. The DRAFT check right after the mapping compares the final name against "Drafts" at the parent level. It must keep seeing the mapped value, which it does because FolderName is reassigned before it. On the upload side, the mapping has to run only when GetOriginalFolderName returns a name. When it returns null, the Notes-style switch on folderName still applies.

A test should pin down the mapping function directly. A path with a store root and a nested Inbox subfolder should come back as MessageClass.InboxFolderName followed by the subfolder. Lower-case "sent items" should still map. A user folder with a doubled separator should be returned with the doubling intact. A single-segment name should not be shortened. An empty string should return empty. A second test should confirm that a folder created empty and a message uploaded from that same Outlook folder end up with the same label.